The test rig's "first scene" does not match what the game really has when the plug-in starts. The engine's data folder is not set. The UI root is also a bare object with no NGUI panel and no screen-based scale. Because of this, code that reads the data path or expects an NGUI root at startup behaves differently under test than in the game. The rig should reproduce the real starting scene so that tests exercise the real startup paths.

Right now Start writes the plug-in's .cfg and sets the BepInEx game root and config paths. It then builds a UIRoot GameObject with only a Camera, a SoftCursor child, an EventSystem and the game manager. Application.dataPath is never set here. The example runner sets it only just before ModManager.LoadMods, after the plug-in has already started. So anything the plug-in resolves from the data folder at startup probably sees the wrong value. The plug-in also probably finds the UI root by its panel or depends on its scale, and a UIRoot without a UIPanel or the NGUI-style 2/Screen.height scale does not look like the game's.

I will set dataPath to the game root's 7DaysToDie_Data before building any scene objects. I will give UIRoot a localScale of Vector3.one * (2f / Screen.height) and a UIPanel. The example runner needs the same order, with its later dataPath assignment removed. The video-options test then installs the mod and calls LoadMods before it builds the XUi. Making the scene richer may let VR code run with no player character yet, so the ScreenEffectManager read needs a null check. Tests should pin down that startup with a player but no character does not throw, and that the data path is in place when the plug-in starts.